XText has two problems. It never calls the base Text OnDestroy when it is destroyed, so the normal UI cleanup is skipped. Its format-argument handling also treats an empty string as the end of the argument list, so a legitimately empty argument cuts off everything after it. Both should behave correctly.

Right now XText's OnDestroy only calls RemoveMultipleLanguage, and the doc comment even says base.OnDestroy is not called. Because Text inherits teardown from its base classes, skipping it probably leaves graphic and canvas registrations behind. I keep the language callback removal first and then call base.OnDestroy, so the object stops listening for language changes before the base teardown runs. I also update the summary to describe this.

The argument loop counts entries up to and including the first terminator. It currently uses string.IsNullOrEmpty, so {"a","","b"} shrinks to {"a",""}. An empty string is a valid value to substitute into a format, so only null should end the list. I change the check to args[i] == null and rewrite the comment's example to {"a",null,"b"} giving {"a",null}. A test should check that an empty middle argument keeps the ones after it, that a null still truncates with the null included, and that the base destroy path runs.